The GameData loader is hard to read. Several loops and accessors use placeholder local names such as iTemp, sTemp, pXmlList2 and pNode2. Some names describe the wrong thing: a Pattern is held in a variable called pNewBlock, and the blue-price flag is called isSoul. There is also naming drift, with evalue_condition, itemCost and a _iCstum parameter, plus casts to int on values that are already int. Please tidy these names and casts so each one says what it holds and matches the file's prefix convention. Loading, character ID packing, tip selection and item pricing must behave exactly as they do now.

GameData reads several XML sources and fills its dictionaries and lists from them: patterns, achievements with their sub-achievements, tips with cumulative frequencies, and items with blue or yellow prices. It also exposes character and costume accessors, which pack the two into one main ID as character * 100 + costume. The logic is fine. The locals are what slow a reader down. iTemp appears in at least three places with three meanings: a packed character ID, a running frequency total and a random roll. sTemp and evalue_condition hold the parsed condition, and pXmlList2 and pNode2 walk the SubAchievement children. Pattern construction stores the result in pNewBlock, which suggests a Block. The item loader uses isSoul and itemCost, which break the file's Hungarian-style prefixes (b, i, s, p, e).

I want to rename these in place to names that state their role. In the tip loader that means iFrequencySum. In the tip picker it means iRandom, which is the roll compared against each running total. The achievement loader gets pSubList, pSubNode, sCondition and eValueCondition. Pattern construction uses pNewPattern. For items I use bBlueSpend and iSpend, which fit the nearby comment about the blue price and probably match how Item names its spend fields; that is worth a quick check. GetCharYellowSpend loses its temporary and indexes pCharacterDic_ directly, and its parameter becomes _iCostume so it matches SetCharacterMainID.

The (int) casts in iCharacter, iCostume and SetCharacterMainID are redundant as long as iCharacterMainID_ is already an int. The setter assigns an int expression to it without any widening cast, and integer division and modulo give the same results, so removing the casts changes nothing. If the field turned out to be a wider type, the compiler would reject the uncast returns in iCharacter and iCostume, so a clean build confirms the assumption. I am not introducing helpers or a shared pack/unpack function. The task is naming, and any structural change would widen what has to be re-verified.

Edge cases mostly live in behaviour I must leave untouched. The switch on the condition string still falls back to gte for an unknown or missing value. A blue price of zero still triggers reading the yellow price and clears the flag. The tip picker still calls Random.Range with the last running total as the exclusive upper bound. It still breaks on the first total strictly greater than the roll, so zero-frequency tips are never chosen. The documented caveats stay as they are: costumes of 100 or more spill into the character part, GetCharacter throws on a missing key, and an empty tip list gives a last-element index of -1.

All of the renames are local variables or a method parameter, so callers are unaffected. The exception is callers that pass GetCharYellowSpend arguments by name, which C# allows. I should search for _iCstum to be sure. Everything else stays within the methods where it is declared.

Tests should pin down the behaviour that must not move. SetCharacterMainID(3, 5) should give iCharacter 3 and iCostume 5. Tip selection with frequencies 5, 3, 2 should give running totals 5, 8, 10 and map rolls 0–4, 5–7 and 8–9 to tips 0, 1 and 2. An item with blue 0 and yellow N should load as not blue-priced with spend N. An unknown value_condition should parse as gte.